Forwarding helpers for the same argument kind are called under different, unclear names across the interop code. Element references go through both uvj and uwu, and context sources go through tgr in one place and a differently named forwarder elsewhere. The call sites should use one consistently named forwarder per argument kind, so readers can see they are identical pass-throughs and maintenance stops diverging.

Today AssignValueToHq hands its ElementRef* to zgq through uvj, and ReadBumCurrent returns the dereferenced iterator slot through uwu, even though both only pass an ElementRef* along unchanged. SetDocument and SetWindowController forward their ContextSource* through tgr before calling zib and zic. Elsewhere the menu-handle constructor forwards the same ContextSource* kind through its own helper. Having several names for the same pass-through makes it hard to tell whether any of them does real work, so I am pointing every ElementRef* site at ForwardFo and every ContextSource* site at ForwardHd.

I am keeping a forwarding call rather than passing the pointer in directly. That way each call site keeps the same shape, and what these helpers are for stays in one place. Before retargeting, I need to confirm that uvj, uwu and tgr really return their argument untouched. If any of them does more, swapping it out changes behaviour. The other files get the same treatment, including the menu-handle constructor and the draw-view slot node, and the old helpers probably become unused. A test should pin down that SetDocument, SetWindowController and ReadBumCurrent still yield the same pointers as before.